The frequency inverter counts as powered when the same phase reaches both L and N, so it drives the motor with no real voltage across it. It should need a phase on L and a different potential on N. Switching it between forward and reverse should also reliably update the motor.

In Validar, _alimentado checks L and N separately. It needs any phase up to T on borne 1 and anything up to N on borne 0. A single phase jumpered to both terminals therefore passes. I want to pair them: some phase l on L, plus some n on N where n is at most N and differs from l. This accepts phase-to-neutral and phase-to-phase supply and rejects the same potential on both. The new test wires fonte 0 and 1 to the inverter's terminals, expects it unenergized, and expects nothing on output borne 10.

The second problem is settling. ValidaManager's Estado compares only taLigado and the errors, so a pass where only _alimentado or _reverso flips probably does not trigger another pass. The motor could then keep stale phases. The base class now offers a virtual EstadoSaidas that Estado appends. I override it here to return _alimentado and _reverso. The test should press the reverse button and see FasesTrocadas set, then press forward and see it cleared.